Code that drives a world display needs to place the camera the display looks through and set how wide that camera sees. Right now the display offers no way to set or read either. Without it, callers cannot frame the world they show.

Today this display class in the Ixtarex.Engine.UI.Flash.Media namespace has its root object accessor in the properties region and nothing about a camera. Callers elsewhere probably expect to reach something like display.Camera.SetPosition(x, y, z) and SetFOV(degrees), and I still need to check those call sites. I'll give the display a read-only Camera that is created along with it, so callers never need a null check. I'll make it a small nested class that keeps a Vector3 position and a vertical field of view in degrees. Both values get private setters so that changes go only through the two setter methods.

For now the values are only stored. Nothing in this class yet feeds them into rendering, so I should check whether any renderer reads them. The defaults are the zero vector and a field of view of 0, which callers must override. A test should check that SetPosition and SetFOV change Position and FieldOfView, and that Camera returns the same instance every time.